Single-select and multi-select attributes whose values are free-text strings (not dictionary references) come back from the document query with an empty or stale display string. Their selected values should appear as a comma-joined string, as they already do for other entity queries.

In the document query handler, dictionary-backed attributes first get their StringValue built by joining DictionaryValueIds to the matching dictionary values. A second loop then joins StringValueList into StringValue. That second loop filters on DataType == DictionaryValue with a MultiSelect or SingleSelect control. So it never touches String-typed select attributes, which are the ones that actually keep their values in StringValueList. It also overwrites the dictionary join that was just built with the contents of StringValueList, which is probably empty for those attributes. The fix is to filter that loop on AttributeDataType.String. The dictionary loop then keeps its result, and string selects get their join, with a null list still giving an empty string.

The CI relation handler has the same mistaken filter and needs the same fix. The person and asset handlers filter on data type correctly, but they leave out SingleSelect, so I am adding it there too. A test should cover a document with one dictionary select and one string select. The dictionary one should keep its value text, and the string one should read as a comma-joined list.